The stage repeat feature needs a test for how it behaves end to end. When a player turns on repeat for a stage that qualifies and starts it, the clear's result should reopen the setup and start the next run on its own. That loop should go on until a popup that needs attention, or the player's cancel, stops it. No test covers this today, so a regression in the automatic restart or in the stopping conditions would go unnoticed.

The file already drives scripted lobby sessions through LobbyTests.Run with an account file and a ToSetup step list, then reads snapshots with LoginTests.Screen. I want a test in that style for the repeat flow on Stage_100101, which has 3 stars, so its setup offers the repeat. The script turns on ToggleStageRepeat, starts the stage, waits, and taps through the ending. On the first clear under 3 stars a hint popup appears, and it should stop the repeat. The first screen should therefore show "Repeat 1/10" and the stop message. After the popup and the guide are dismissed, the player replays and starts again. The toggle should still be kept, so this clear's result reopens the setup and starts the next run by itself, and the second screen shows "Repeat 2/10".

To show that the next run really started without a tap, I count the "pve/is_possible_stage" requests in the output and expect exactly three: two manual starts plus one automatic start. Cancelling through StageRepeatPanel/ButtonCancel should then remove the panel entirely, and the last screen checks for that. Counting the requests is stronger than only reading the label, because the label alone would not prove that a start request went out. If the screens or counts turn out different, the repeat logic itself probably needs a look rather than the test.